The solution currently fails to build. Several files reference namespaces, aliases and types that no longer resolve, or names that are ambiguous. This Zebra printer file is one of them. The app needs to compile again so printing and discovery can be built and tested.

This file's using block imports BartenderPrintClient.Models.Exceptions and aliases PrintLocations to BartenderPrintClient.Models.Printers.Helpers.PrintLocations. Both probably fail to resolve now. Meanwhile the body most likely uses enum types such as ConnectionTypes, which live in BartenderPrintClient.enums and are not imported. I'll drop the dead import and the dead alias and import the enums namespace. I prefer that to recreating an empty namespace or a PrintLocations type just to satisfy the compiler. I still need to check that nothing in the file refers to PrintLocations or to an exception type from that removed namespace. If something does, it should point at the real type instead.

The other files have the same build problems. Some have stale usings or aliases. Some have ambiguous names like PrinterConnection and PrinterDeviceCaps, which get partially qualified. Some are missing types or call signatures, such as DiscoverPrinters now taking an argument. This file only needs its imports corrected. The test that matters is a clean build of every project, without introducing new ambiguity errors.